A MoneyStackReward computed with zero dinos throws an out-of-range exception, because the code looks up index -1 in the per-dino money table. Zero dinos should instead pay the table's first entry, so the reward never crashes when no dinos are counted.

Right now the money calculation has two branches. If dinosAmount is greater than _moniesPerDino.Length - 1, it takes the last entry and multiplies it by dinosAmount / (Length - 1). Otherwise it reads _moniesPerDino[dinosAmount - 1]. With zero dinos that index is -1, so the array access throws, and the comment even documents this. The smallest fix is to clamp the index at 0 using Mathf.Max(dinosAmount - 1, 0). That way zero reads the first entry, and every positive count below the threshold keeps its current lookup. I am not adding a separate zero check that returns nothing. The wanted outcome is that zero pays the first entry, and the clamp does exactly that in one place. I will update the comment to match.

Negative counts would also clamp to the first entry. Whether they can happen at all probably depends on the callers, which I still need to check. An empty table still fails.

A test should confirm three things: zero dinos returns _moniesPerDino[0], counts of one or more inside the table are unchanged, and the overflow example {5,10,20} with 5 dinos still gives 40.